The PVE level reward panel no longer builds. The shared UI list, object pool, localized text and config database it relies on have been reshaped and their members renamed. The sibling PVE panels (random reward, one-key sweep detail) and the guild task tab are being moved over in the same pass.

This panel needs to compile against the current APIs and behave exactly as before:
- the score exchange line,
- the level or tutorial points line,
- the skip-combat tip,
- the reward list filled one entry per frame,
- the list cleared and scrolled back to the top when the panel closes.

Today the panel reads the PVE exchange rate from `DefaultCfg.PveConfig.pveSetting.exchange` and pulls strings through `LocalText.Get`. It picks the tutorial-score label when `LevelRecordNow.Level <= 0`, and the numbered level label otherwise. The skip-combat label is chosen by switching on `ShowTipType`. A coroutine named `FillList` takes containers from `pveRewardObjPool.AllocateOne()`, binds each reward's first and second values, and hands them to `pveRewardList.AddItem`, yielding once per item. `Close_OneRewardList` stops that coroutine, then calls `Clear(false)` and `scrollToPosition(0)`.

The cause is that the shared pieces underneath changed shape. `ConfigDatabase` is no longer a namespace the file can import with a plain using directive; it is now a type whose static members are reached through a static import. The list control, the pool and `LocalText` have renamed members:
- `ClearList` instead of `Clear`
- `ScrollListTo` instead of `scrollToPosition`
- `InsertItem` instead of `AddItem`
- `AllocateItem` instead of `AllocateOne`
- `GetText` instead of `Get`

So the fix here is a mechanical rename that keeps every argument and call order as it is.

I'm going with the static import rather than qualifying every config access as `ConfigDatabase.DefaultCfg`. It keeps `DefaultCfg.PveConfig` reading the same and matches how the random reward panel is being updated, so the PVE panels stay consistent. One side effect is that a static import also brings in any nested types of `ConfigDatabase`. If one of them is named `Reward`, it probably collides with `WeldaNix.ClientClass.Reward`. I'll pin `Reward` to the client-side class with a using alias so any existing references keep resolving to the same type, and I still need to confirm which `Reward` the rest of the file expects.

Points to keep intact:
- The `false` passed to the clear call stays, whatever the new method does with it.
- The scroll target stays the integer 0 here, even though the guild tab passes `0f`. I'd like to check that `ScrollListTo` accepts an int without an ambiguous overload.
- `StopCoroutine("FillList")` still runs before the clear, so a half-finished fill can't keep inserting into an emptied list.
- The tutorial branch and its `<= 0` comparison stay untouched, as do the format arguments (`ColorTags.Highlight`, `ColorTags.Key`, level, points).
- I should make sure `GetText` still formats its extra arguments the same way `Get` did. The guild tab uses a separate `GetTextFormat` name, which hints that formatting may be split between two methods.

Beyond this file, the random reward panel and the one-key sweep detail panel need the same renames, and the guild task list tab needs renames onto the same new names. Any other caller of `LocalText.Get`, the old list methods or the old pool method will fail to compile the same way. A project-wide search for the old names should turn up the remaining sites.

A test should open the panel for a real level and for a tutorial level (level 0 or below). It should check three things:
- the exchange line and the right score label appear;
- the skip tip text matches each `ShowTipType` value;
- the list ends up with one entry per reward, with matching counts.

Closing and reopening the panel should leave the list emptied and scrolled to the top, with no duplicated entries from an interrupted fill.